A sneak hit with a ranged weapon should train the Sneak skill, but today it only counts if the equipped weapon both needs to be drawn and needs a reload. An ordinary bow, which draws but does not reload, and a crossbow, which reloads but is not drawn, both fail that check, so normal archery never raises Sneak. Any local ranged weapon that draws or reloads should count. Hits made while holding no weapon should still grant nothing.

The projectile patch bails out early unless the local player's current weapon has m_attack.m_bowDraw set, and then bails out again unless m_requiresReload is also set. In practice that means both flags must hold. I doubt a weapon with both flags is common, so the Sneak reward is probably unreachable with vanilla bows and crossbows. The comment above the checks says as much: "both draws and needs a reload". The existing test hides the problem because it sets both flags on a single crossbow.

The fix is to join the two checks so that one passes when either flag is set. The check then skips only when neither flag holds. I considered checking the weapon's skill type (Bows or Crossbows) instead, since the test helper already passes one. But the flags describe how the weapon behaves, and they would also cover modded ranged weapons, so I keep them and just change "and" to "or". I also update the comment to say "a bow or a crossbow". The earlier guards for a missing weapon and a missing local player stay as they are.

The test should cover each case on its own. One weapon is a bow with only m_bowDraw set. The other is a crossbow with only m_requiresReload set. Each shot gets a fresh player, so Sneak progress does not carry over between them. A local function builds the player and projectile, fires OnHit with a backstab bonus, and returns the Sneak level and accumulator. It should give (1, 1) for both the bow and the crossbow. With no weapon it should give (0, 0), which confirms the null-weapon guard still blocks the reward.